In the chart legend layout code, the results of asArray() on the viewport point views and on each point group come back loosely typed. The later steps expect ISymbolPointView, so the arrays should carry that element type. This would let the compiler check how the point views are used and drop the need for casts.

In LayoutPointViews, the legend calls _viewportPointViews().asArray() and passes the result to CreateSegments. Inside the segment building, each group from GroupPoints is turned into an array with asArray(), and forEach then runs GetCoordinate on each element. Nearby code such as placedPoints is already a List<ISymbolPointView>. Because asArray() is called without a type argument, the element type is probably object or a weakly typed value. That leaves the compiler unable to check the calls to GetCoordinate and CreateSegments.

The fix is to call the generic overload, asArray<ISymbolPointView>(), at both places. Casting each element inside the lambdas would also work, but it spreads casts around and can fail at runtime rather than at compile time. I still need to confirm that a generic asArray exists and that the points really are ISymbolPointView, since the other changed files may add or adjust it. A build, plus a legend layout test that still produces the same segments, should confirm the behaviour is unchanged.